When the field map icon dialog is set up again for an occupied city, the occupy marker's scale keeps growing on each reuse. Separately, after the occupation countdown expires, the marker stays on screen with stale text. The marker should keep its correct size and disappear once its time is up.

Right now the setup path stores m_OriginOccupyScale from the occupy transform's localScale every time it runs. The comment says ReviseOccupyIconScale multiplies from that base. So on a second setup, the "origin" is really the already-revised scale, and the icon compounds. I only want to capture the base once, so I guard the capture on m_OccupyTransform still being null. That works as a first-time sentinel because it is assigned right after. I'm choosing this over resetting localScale before reading it, because the base must come from the untouched prefab value. This probably assumes the dialog keeps the same m_OccupyCity object for its whole life, which needs a check.

In UpdateOccupyCityTime, when CompleteUTCTime is at or below zero, the method just returns. That leaves the OccupyCity object visible with its last label. I'll deactivate GetGameObject(Components.OccupyCity) before returning. Tests should cover two things: repeated setups keep a stable scale, and an expired time hides the marker.